Removing a scheduled task only works when the remove switch is given before the other arguments. Users naturally write the task name and folder first and put `/Remove` last, and the tool should accept that order and delete the task.

The tool creates a task, stored under `tasks\Torderel\Bereinigung.xml` in the test root, from `-TaskName`, `-TaskFolder`, `-TaskUser` and `-TaskCreation task_create`. Removal is triggered by a `/Remove` switch. When `/Remove` comes after the named arguments, the task file probably stays where it is. My guess is that the argument parser decides the mode from the leading token, or that it reads `/Remove` as the value of the preceding `-TaskFolder`. The parsing code still needs a look before I settle on the cause.

The fix should treat `/Remove` as a flag at any position, not as a value. It must not break the existing error paths, such as `InvalidArgumentException` for unknown `-Foo` and the bracketed trigger syntax. The test should create the task first and assert the file exists. It then runs with `/Remove` last and asserts the file is gone. That pins down that removal is independent of argument order.